When anonymous log sending is turned off and a user sends logs manually, the setting is switched on temporarily. If the send throws, it is never switched back off, and the UI stays stuck in the "sending logs" state. The user's opt-out should be restored, and the indicator cleared, whether or not the send succeeds.

Right now the handler sets IntegratedSettingsVm.SendingLogs to true. If SendAnonymousLogsEnabled is false, it calls SetLogSendSettingAsync(true), runs CoreBase.SendLogsAsync on Task.Run, and then calls SetLogSendSettingAsync(false). After a one-second delay it clears SendingLogs. All of this runs in a straight line. An exception from SendLogsAsync, or from the first setting call, skips the restore and the reset. That leaves the global log-send setting on against the user's choice, and the UI flag stuck at true.

I'll move the enable step and the send into a try, and put the restore, the delay, and the SendingLogs reset in a finally. The exception still propagates, which keeps today's error behaviour instead of hiding failures with a catch. The restore checks SendAnonymousLogsEnabled again, as the current code does. One edge case: if the enable call itself throws, the finally still calls SetLogSendSettingAsync(false), which should be harmless. If that restore call throws, it would replace the original exception and skip the flag reset. Tests should make SendLogsAsync throw and check that the setting goes back to false and SendingLogs ends up false.